The OBEX folder-listing and file-get requests build their headers with bare hex values (0x42, 0xCB, 0x01). Readers have to know the OBEX spec by heart to tell which header is the type, the connection ID or the name. We want these requests to name their header IDs the same readable way other protocol code in the project is moving toward. The bytes sent to the phone must not change.

Today the folder-listing request passes 0x42 with the "x-obex/folder-listing\0" string. When ConnectID is set, it also passes 0xCB with a four-byte zero array. The file get passes 0x01 with the file name plus a terminator, again with 0xCB and four zero bytes when ConnectID is set. Frame already has an enHeaderId enumeration. The IRMC code uses Frame.enHeaderId.CONNECTION_ID, so the named values exist. I'll cast TYPE, CONNECTION_ID and NAME to byte and use them in place of the literals.

This is purely cosmetic. I could add local constants in this class, but that would duplicate what Frame already defines and would drift from the IRMC code, which I'm converting the same way. The one thing to check is that the enum members really equal 0x42, 0xCB and 0x01. If one differs, the frame goes out wrong and the phone will likely reject the request. A test should build the Get/Frame for both branches, with and without ConnectID, and compare the GetFrame() bytes against the current output.